When a need such as hunger drops, the game should offer the player a consumable they carry that fills the gap without overshooting it. In the scenario under test, a drop of 30 should offer the 20-point berry rather than the 50-point steak. The offered item also needs to be shown in its own slot.

The backpack side can probably find the player's cell for an item id, by looking for the first non-empty cell whose Thing.Id matches. But that cell belongs to the player container and carries that container's index. To show the chosen item somewhere else, I need a Cell at a different index that stands for the same contents. Handing over the original cell would keep the wrong index. Building a fresh cell through the (uid, index) constructor alone would lose the thing, quantity, durability, stack size and availability.

So I'll add a constructor that chains to the existing one with the source cell's Uid and the new index, then copies those private fields. The _thing reference is shared, not cloned, which is fine for display. A null source must still yield an empty cell, so I pass cell?.Uid and return early. The position argument is accepted but the body doesn't use it yet. The test should pin that, with Energy lowered by 30, GetSuitableItemForBuyers picks "berry" over "steak" and ignores the thirst-only "flask".